The what-if (Huff) report wizard no longer builds against the current map and presentation API. The page that draws the overview, coverage and location maps still refers to option names and a map-creation call that the shared and backend libraries no longer offer, so the report code cannot be compiled or exercised by the new layout report tests. I want the wizard brought in line with the current API so that it builds again and produces the same report: same map placement, the same label and symbol styling, and the same fixed coverage legend as before.

The map-building code for the what-if report creates a map that fills the WIDTH x HEIGHT page section with a transparent outline. It then inserts the unchanged, new, closing and coverage layers one by one, styles symbols and label fonts for all objects or for individual closing keys, and limits labels to selected objects with overlap control switched on. For the coverage layer, it builds a fixed presentation with MaxColors unit ranges whenever the layer has no usable presentation yet. Most of these steps call into API members that have since been renamed or reshaped, so the file fails to compile.

Most of the fixes are renames that keep the meaning. The update mode AttributeUpdateType.AllObjects is now AttributeUpdateType.All, and I pass it at every SetSymbol and SetLabelFonts call, including the per-key calls for closing locations and relocations. Those calls still target single objects through SourceLayer.GetObjectKey, and only the update mode name changes. LabelVisibility.WhenObjectIsSelected is now LabelVisibility.OnlySelectedObjects, which fits the comment that labels appear only for selected objects. RegioBrushType.Uniform is now RegioBrushType.Solid for the range brushes.

AddMap now takes the layers to show in addition to the rectangle. Here the layers are inserted afterwards through map.ElementRoot.InsertLayer, each with its own handle kept. So I pass null and leave that insertion logic alone, rather than handing the layers over at creation time. Handing them over at creation would change how the map-layer handles are obtained and would need a closer look at ordering.

Two spots need more thought than a rename. The check for "no usable presentation" compared spd.ColumnKey against ProjectResource.NonNumericColumnKey, which no longer exists. The current marker for "no column" is RegioConstants.NoColumnKey, and ColumnKey is a string, so I compare against its ToString(). It is probably worth confirming that GetSimplePresentationDescription really returns that value when nothing is set up. If it does not, the fixed ranges would never be built. The other spot is the range bounds: RangeBoundsMode.Custom is gone. I choose GreaterEqualA_SmallerB, which makes each range lower-inclusive and upper-exclusive. That should fit unit ranges laid end to end, where every value falls into exactly one class. The legend subtitle still uses ranges[0].LowValue and ranges[count - 1].HighValue, so with this mode I still need to check that the top value is covered, not dropped.

The report-assembly code elsewhere needs the same treatment. ReportAlignment.left becomes Left. SetLabelsVisible no longer takes GenericLabelId.BusinessLabel and instead takes an object selector. There I use RegioConstants.AllObjects to hide the labels of the closing and unchanged locations around the market share maps, and to show the closing labels again afterwards. Other callers of the old names probably exist elsewhere and still need a look.

For tests, the layout report tests that build the Huff report through ReportManager.CreateLayoutReport are the natural place to pin this down. They should check that the overview map is created without error and holds the expected layers. They should check that, for a coverage layer with no presentation, the fixed legend appears with the subtitle range and two legend columns. They should also check that labels are limited to selected objects. A backend-level test that a map made with AddMap and an explicit layer list survives save and reopen covers the new signature from the other side.